The DynamicLoader test creates a temporary directory, copies in a real assembly named Test.Camera.dll and a fake Broken.Camera.dll, and then leaves all of it behind. Each run adds to the temp folder. The test should clean up after itself whether it passes or fails.

The test builds a directory in `dir`, copies the test assembly in as Test.Camera.dll, and writes a bogus Broken.Camera.dll. It then builds `new DynamicLoader(dir).DeviceLoaders`, turns that into a list, and asserts that only `InstalledDriver` is found. Nothing ever removes `dir`, so every run leaves a folder with a DLL in it. If the assertion fails, or the loader throws, the leftovers are the same.

I'll put the loader call and the assertion inside a try and call `Directory.Delete(dir, true)` in a finally, so cleanup runs on failure as well. The recursive flag is needed because the folder still has files in it. I could make the test class IDisposable, but this test is the only one that owns this directory, so an inline finally is the simplest fit. One open risk is that the loader may keep Test.Camera.dll locked on some platforms, which could make the delete throw. I'd watch for that when the test runs. The assertion itself doesn't change.